Importing bank channel configuration from Excel fails when the workbook is still open in another program, such as Excel. That is the normal situation for users who have just edited the file. The import should read the workbook anyway. The import dialog and the error-list window should also be released after use instead of lingering undisposed.

The import handler opens the chosen file with FileAccess.ReadWrite and no explicit sharing mode. When Excel or another program already holds the file open for writing, that open is refused, so the import breaks exactly when users have the sheet open. The import only reads the workbook, so I can ask for FileAccess.Read. To coexist with a writer that already holds the file, I also need FileShare.ReadWrite. Requesting read access alone would still be rejected, because our open must tolerate the other process's write access. The sheet-list loader in the import dialog opens the same file with only FileAccess.Read, so it needs the same FileShare.ReadWrite, or the dialog fails before the import even starts.

Separately, BillBatchImportForm and the GridViewerForm for wrong rows are created and shown but never disposed. I'll make both using declarations. That keeps the existing object initializers intact and disposes the forms at the end of their scopes. The test should hold the workbook open with ReadWrite access and FileShare.Read while importing, then expect no errors and the stored rows. It should also capture each dialog and assert IsDisposed afterwards.